The multicast admin property class in the JMS admin code is full of casts that do nothing: arguments already of type object are cast to object, and a string result is cast to string before being stored in a `var`. The same noise runs through the sibling property classes. This makes the trace calls and string comparisons hard to read and review. I want these casts removed across the admin property classes, with no change at all in behaviour: the same string-to-code mappings, the same stored property values, the same exceptions and the same trace output.

This class converts the multicast setting between text and integer codes. In `stringToVal` the input is upper-cased and compared against `MCAST_DISABLED`, `MCAST_ASCF`, `MCAST_AS_CF`, `MCAST_RELIABLE`, `MCAST_NOT_RELIABLE` and `MCAST_ENABLED`, giving 0, -1, 5, 3 and 7. `valToString` goes the other way, and `setPropertyFromObject` stores the canonical text under "MULTICAST". Nearly every call passes its arguments through explicit casts: `(object)this` into the Trace methods, `(object)java.lang.Integer.valueOf(...)` into `Trace.exit`, `(object)` on strings handed to `props.put`, `Trace.data` and the exit traces of `longName()` and `shortName()`, and `(string)` on the result of `instancehelper_toUpperCase`.

None of these casts change anything at runtime. Each one widens to a type the parameter already accepts, or restates the type the expression already has. They only make the code noisy, so the job is purely mechanical: drop each cast that is redundant and keep the call as it is. I keep `(object)text` as the first argument of `instancehelper_equals` in `stringToVal`. I am leaving that one for now and may check later whether it is needed there. The other admin property classes carry the same pattern, including `(Exception)` casts on `Trace.throwing` and `Trace.catchBlock` arguments and `(object)` on `BAOException` arguments. They get the same treatment so the family stays consistent.

Casts can also steer overload resolution, and that is the one real risk. I need to check the Trace overloads before removing each cast. `Trace.exit(this, cls, method, "MULTICAST")` is the case to watch: if an overload takes a string in that last position, dropping `(object)` would pick it instead of the object one. The same check applies to `Trace.data` with a string last argument. For `this`, the static type is the class itself, so an overload whose first parameter is string cannot match, and the object-first overloads stay selected. `StringBuilder.append` with a `java.lang.Class` argument should still resolve to the object overload, since Class is neither a string nor a char sequence. `props.put` with two strings goes to the Hashtable's object-typed put.

The `var text` line needs its own check. Once the `(string)` cast is gone, the inferred type comes straight from `instancehelper_toUpperCase`. A sibling class assigns that same call to a `string` local without a cast, so it probably returns string already and the local's type does not change. If it did return something else, the `equals` calls below would still compile but would compare differently, so I confirm the return type rather than assume it.

Nothing else has to change. The constant names, the trace class and method strings, the probe numbers passed to `Trace.exit`, and the SCCS id text all stay exactly as they are. Since the only edits are cast removals, the file should compile to the same calls. Any other classes I have not touched can be cleaned up the same way later.

A test should show that behaviour is identical before and after. `stringToVal` should map "reliable", "Reliable" and "RELIABLE" to 5. Both the ASCF and AS_CF spellings should give -1. `valToString(-1)` should give back the ASCF text. `setPropertyFromObject` should store text such as "NOTR" for 3, never the number. The exception paths also need cases: an unknown string, and an object of an unexpected type. With tracing on, the trace records for entry and exit should carry the same values as before.